The Python lexer no longer lines up with the rest of the add-on. The grammar, the literal check and the parser error handlers now refer to token kinds by one consistent naming scheme. The lexer still produces token IDs under older, mismatched names, so the language project does not build together. The lexer should emit the same token kinds the grammar expects, with no change in how any text is tokenized. Separately, the shared keyword lookup can be filled by two threads at once when lexers are created on the parse thread and the UI thread. That first fill must be safe.

The lexer maps characters to `PythonTokenId` values using a family of older names. Some are mere spelling variants, like `Semicolon`, `LeftParenthesis` or `Keyword_Exec`. Others do not describe the token at all. A comma is `Delimiter`, `@` is `At`, the Python 2 backtick is `StringLiteralRepr`, and a dunder name like `__init__` comes back as `Spacer`, which is unclear. The grammar now builds its terminals from names such as `LineTerminator`, `OpenParenthesis`, `Comma`, `DecoratorDelimiter` and `ReverseQuote`. The literal check and the error handlers use the `Literal…` and `Operator…` family. So the lexer has to move to that vocabulary as well, or it will not build.

I'm doing a straight rename at every site rather than adding aliases or compatibility constants. Keeping two names for one ID is exactly how the set drifted: the error handlers and the lexer had already diverged, with names like `StringLiteralDoubleLong` and `NewlineSequence` on one side and `StringLiteral` and `NewLine` on the other. No behaviour may change. Each branch keeps the same condition and just returns the renamed ID. I'll still re-read the subtle ones as I go. A bytes literal returns `LiteralBytes` whether short or long. Any number with a fractional part becomes `LiteralReal` even without an exponent. The Python 2 `L` suffix applies only to the four integer kinds. A `J` suffix turns only decimal integers or reals into `LiteralImaginary`, and only when no `L` was consumed. Both `!=` and the Python 2-only `<>` map to `OperatorInequality`. `->` stays unavailable in Version2. The keyword switch keeps its version rules: `exec` is a name after Version2, `print` is a name in Version3 or when followed by `(` or `,`, `nonlocal` is a name before Version3, and None/True/False are names only in Version2.

The second issue is in the constructor. The keyword table appears to be shared across instances, since it is filled only when `keywords.Count == 0`. Lexers are created on the parse thread and the UI thread alike. Two constructors can both see an empty table and both start adding. That can throw on a duplicate key or corrupt the table. A static initializer looks tempting, but the fill walks `this.TokenIdProviderCore` from `MinId` to `MaxId`, which is instance state. So I'll keep the lazy fill and wrap the check and the loop in a lock on the table itself. A second thread then blocks until the fill is complete and sees a non-zero count. Lookups through `TryGetValue` happen only after a constructor has passed that lock, so afterwards the table is read-only. Concurrent reads of a fully built table should be fine, though I want to confirm the collection type.

Beyond this file, the token ID definitions have to carry the new names. The keyword classification helper, any classifier or highlighting mappings, and other remaining references to the old names also need updating. The keyword table relies on each keyword token's description equalling the keyword text. That must survive the renaming of the constants, so I'll check the descriptions separately from the identifiers.

Tests should lex small samples and assert the exact IDs. They should cover each bracket, the comma, `@`, the backtick under Version2, a dunder name, and each string form with both quote styles, short and long, plus a bytes prefix. For numbers, cover binary, octal including Python 2's bare-zero form, hex, decimal, `1.5`, `.5`, `1e3`, `1j` and `1L`. Operators should include all augmented assignments, `**=`, `//=`, `<<=`, `>>=`, `<>` in both versions, and `->`.

A further test should build many lexers in parallel from a cold start and check that none throws. It should also check that keywords still classify correctly under each version.